The turret tower script, and the similar per-frame loop in the echo bastoid behaviour, are hard to read and review. Simple counter bumps, loop steps and array index arithmetic are buried in explicit overflow-checked wrappers. Integer literals carry redundant casts. The target-sorting routine uses vague temporary names. This noise makes the coroutine-cancellation logic and the enemy ordering harder to follow and maintain. I want these spots to read like ordinary, idiomatic C#, with no change to gameplay: targeting order, damage lookup, firing, idle and manual-control behaviour must all stay the same.

The turret script cancels stale coroutines with generation counters. It keeps lockOnTargetIndex, fireWhenReadyIndex, idleIndex, manualControlIndex and animateGunGraphicsIndex. Each one is bumped whenever a new lock, fire, idle, manual or recoil loop should take over. A running loop exits once its captured callIndex no longer equals the current value. Every one of these bumps is written as the field assigned from checked(field + 1). The bubble-sort counters in UpdateTargets and the damageMatrix index are wrapped the same way. Literals such as 0, 1, 2 and 128 carry redundant (int) casts. The form is unclear and heavy. It hides a very simple idea: "bump the generation" or "step the loop".

The one real semantic difference is overflow. A checked increment throws when it overflows. A plain ++ wraps, provided the project compiles unchecked, which is probably the case, though I should confirm the build setting. For the generation counters, wrapping is harmless. They are only ever compared for equality against a previously captured value, so a wrapped negative number still distinguishes generations. Reaching int.MaxValue would also take an absurd number of retargets. The loop counters i and j are bounded by aliveLength. The damage index is numTowers times damageNumber plus attackNumber, and it stays small. If it ever went wrong, the array access would still throw on an out-of-range index. So dropping checked trades an exception that can never realistically happen for clearer code. I'm fine with that.

I could also convert the remaining (float) 0 and (float) 2 literals, or the (object) casts on yield returns. I'll leave those alone for now. I want to keep this pass focused on the integer arithmetic and obvious redundancy, so it stays easy to review. The relAngle line is the one float cast I do want gone. That only works if RenteRa.oneOverOneEighty is already a float. If it is a double, the product with Quaternion.Angle becomes double and no longer assigns to a float. I still need to look at its declaration before removing the cast.

In UpdateTargets I'll rename things to say what they are. tempAliveList becomes aliveList, tempShortList becomes shortList, and tempObject becomes temp. isUnsorted becomes swapped, which is what the flag actually records in a bubble sort. The two passes stay exactly as they are. The first orders by MazeGenerator.pathNodeOrder. The second swaps only adjacent pairs with an equal node order whose pathGridOrder is out of order, so the first ordering survives. The single-enemy case indexes aliveList[0]. An empty short list still leaves lastEnemy unchanged, and the minRelHealth start at 2 and the tie-breaking stay as they are.

Other places need the same treatment. echoBastoidBehavior steps its part index with i = checked(i + 1) inside its translate loop, and that should become i++ as well. It's worth searching the project for further checked( wrappers on simple counters, so the style is consistent.

A test should pin down behaviour, not syntax. Given several alive enemies spread over path nodes, some sharing a node, UpdateTargets must produce the node-then-grid order. It must also pick the lowest-relHealth short-list enemy, with the earliest one winning ties. The damage index for a known numTowers, damageNumber and attackNumber should match the expected matrix entry. The comment's example of 5 towers, type 2 and attack 3 giving 13 is a good fixture. Finally, toggling first-person control twice in quick succession should still stop the earlier ClickToExit and ManualControl loops.